The client command invoker has a private method misspelled `RecievedCommandResult`, and its doc comment also spells "receive" wrongly. The name also reads as a past-tense check rather than an action. It should be spelled and named correctly so the code reads clearly and can be searched by its proper spelling. Behaviour must stay the same.

`Invoke` sends the command with `SendCommand` and returns false if that fails. Otherwise it returns the result of `RecievedCommandResult`. That method builds a `BinaryStream` buffer, blocks until the command's result arrives, and deserializes it into the command. The name has two problems. "Recieved" is misspelled, and the past tense suggests a query about something that already happened, when the method actually does the receiving. I'll rename it to `ReceiveCommandResult`, an imperative verb that matches `SendCommand`. I'll also fix "Recieves" and "recieved" in its summary.

The method is private, so the only caller to update should be the return statement in `Invoke`. A quick search across the project is still worth it to confirm nothing else uses the old spelling. This is the same kind of readability cleanup as the variable renames being made alongside it. No logic changes, so the only thing to check is that the build succeeds and existing invoke behaviour is unchanged.